In the method that loads the locker plan list into dgvDetalleCasillero, the SQL query text sits in a variable named cCodEmpr, which reads as a company code. The variable should have a name that says it holds the query, so the code is easier to read. Behavior must not change.

Today the method declares a string cCodEmpr, assigns it the SELECT against CasillerosXML (ID converted to varchar as Plano, plus Seccion, Ubicacion, Filas, Columnas and 'No Casilleros'), and passes it to a new SqlDataAdapter built on ConexionSQL.Conexion(). The adapter fills a DataTable that becomes the grid's DataSource. Nothing in the method uses the value as a company code, so the name misleads. I'll rename it to vConsulta. That matches the v prefix already used for locals like vFind, and it fits the related cleanup where names such as int1/int2 and coordenada become cl/rw and cuenta.

The scope is only the local variable. The query text, the comment about the varchar conversion for the LIKE filter, the adapter and the binding all stay exactly as they are. The name is local to the try block, so no other code refers to it. I could also drop the variable and pass the string literal straight to the adapter, but a named variable keeps the long query readable. No new test is needed. A quick check that the grid still loads the same columns is enough.